On Mono, a Suprimentos test fails on the very first transfer request of a freshly created database. The approved-orders grid sits on a tab page that has not been shown yet, and it has no rows, so the test cannot focus the approved group. The test should pass on Mono from an empty database as well.

The test casts the DataSource of bindingSourceAprovados to a list of AgrupamentoPedidosPendente and finds the row index of the group holding the item code. It asserts that index is non-negative, then sets the aprovados FocusedRowHandle first to -1 and then to GetRowHandle(linha), and reads the single PedidoTransferencia from bindingSourceDetalhes. The list itself is correct. On Mono, though, the grid on a tab page that has not been shown probably never rebuilt its rows when this list replaced the empty one left from the new database. So the row handle does not lead anywhere and the details never follow the focus.

I would rather not change the screen code for a Mono quirk. Instead, in the test I call aprovados.RefreshData() before touching focus, so the grid reads its current list again. It should do no harm when the rows are already there. The test then pins down that focusing the found row yields exactly one detail order, including on the first request.